The building book UI and data code refers to the same module and the same result codes under several different names. One file uses kModuleBuildingBook, others use kBuildingBook, kBB or kBbmCmdCatFaces. Success shows up as kSuccess, eOk or kOk, and failures have parallel spellings too. The category filter dialog should use the single building book module name and the agreed ResultStatus and TaskDialogButtons names, consistently with the neighbouring dialogs. The tree, the help lookup and the empty-selection warning must behave exactly as they do today. Mixed aliases make status comparisons easy to get wrong.

The category filter dialog does three things with shared enums. It fetches a BrxResourceManager for the building book module in getHelpContextId, in the tree-building routine and in the closing handler. It returns ResultStatus values from its virtual hooks: getCurrentData, startSubdialog, onPropertyEvent and getSubDataArray. It also builds its tree through addNodesForType and addNodesForSubitems, and the caller compares their results against the success value. Today that success value is kSuccess, and the module is Modules.kModuleBuildingBook. The calculation type dialog instead uses BrxEnums.Modules.kBuildingBook and kFailed. The quantity dialog uses kBB and the e-prefixed statuses. I want one vocabulary everywhere.

The fix is to move this file onto the canonical names, the same ones the other building book files are adopting. Every module lookup becomes Modules.kBuildingBookInternational. Success becomes kOk, which the calculation type dialog already initialises its result with. The failure codes map as follows: kNotImplemented becomes kNotImplementedYet, kNotSupported becomes kNotExecutable, kNullPar becomes kNullReference, and kInvalidValue becomes kInvalidInput. The OK button in showTaskDialog_Instruction becomes TaskDialogButtons.kOk. I could instead add aliases in the enums so the old spellings keep compiling. That would keep the drift the task is meant to remove, so I rename at the call sites.

The risky part is the success comparison inside the tree code. The loop over categories sets bHasEntries when addNodesForType returns kOk. addNodesForSubitems sets bChildAvailable on the same test. addNodesForType ends in a success return, and its helper for sub items has a success return inside its loop. If any producer kept an old value while the consumers switched, groups would quietly vanish from the tree. So every return and every comparison in this file has to switch together. The comment above that loop still says categories without sub items "always return kSuccess"; it should be read as meaning the success code.

The failure paths matter less, because the callers here only test for equality with success. When addNodesForSubitems finds no children it now returns kInvalidInput; any non-kOk value behaves the same locally. A null node or child range returns kNullReference. External callers of the virtual hooks probably check specific codes, for example treating kNotExecutable from getSubDataArray as "no sub data". Those callers need a look, so that the new mappings keep their meaning.

The module rename is only right if kBuildingBookInternational resolves to the resource set that holds the strings this dialog asks for. Those are the help id string and the TaskDialog_Title_Empty_ScheduleCategory and TaskDialog_MainInstr_Empty_ScheduleCategory strings. If getResourceManager returns null, the help id comes back null, the tree code skips its body, and the closing handler lets the close go ahead without a warning. That degrades quietly rather than failing loudly. I'll confirm the resource mapping and update the other building book files and whatever else still uses the old enum names in the same pass.

Tests should cover the observable behaviour. Populating the filter tree must still produce the same categories and nested groups, with empty groups removed and parents checked as before. Closing with OK while mButtonCheckNone is disabled must still show the task dialog with an OK button and set e.Cancel. getHelpContextId must return a non-null id. The base hooks must return the mapped codes: kOk from startSubdialog and onPropertyEvent, kNotImplementedYet from getCurrentData, and kNotExecutable from getSubDataArray.